The scene builder wires each player bike by hand in three places: the light-bike knockout race, the heavy-bike knockout race, and the endless/time modes on either bike. The same chains of assignments are repeated each time: the rider's script fields, the punch and kick scorers, the countdown camera and start lights, the track manager, the five knockout rivals, the HUD and the two endless rivals. The copies have already drifted. The endless riders never get their shift particles, and the two bikes' bodies are set up slightly differently. I want every mode to build its bike and surroundings the same way, so that a fix made once reaches all of them.

Today `LightRider` and `HeavyRider` each build a player bike: tag, body, box collider, audio, animation, the two visible models, the `punch` and `kick` strike colliders, `raceSound` and the two disabled shift particles. They differ in small ways. The light box is centred at x 0 and the heavy one at 0.02. The light particles sit at z 1.5 and the heavy ones at z -1.5. Each caller then hands back `punch` and `kick` through out parameters and copies the same fields into its control script: `player`, `raycastpunch`, `raycastkick`, `raceSound`, sometimes `shiftParticle`/`shiftParticle2`. `KnockoutLight` and `KnockoutHeavy` also repeat the camera, start-light, track and rival blocks almost line for line. The only differences are the component types, the number of track pieces, the rivals' speed (40 vs 75) and whether an `ObjectController` lists the rivals.

The drift comes from copying. Neither endless control ever gets its shift particles, and `Steering` has to walk back up to the parent to find the root that `HeavyRider`'s caller built.

The existing `Set(component, name, value)` helper already assigns fields by name. So instead of a base class or an interface over these unrelated scripts, I build the common body once and wire the rider's script by name. The script names the parts: `player`, `raycastpunch` and `raycastkick` are always assigned. `raceSound` and the two particles are assigned only when `typeof(T).GetField` finds them, because I can't be sure every rider script declares all three. It is probably worth checking that the endless controls really do declare the particle fields, and what they do once they are set.

The punch and kick no longer come back through out parameters. I look them up by child name, which is what `Child` already does for the other parts. The knockout tail becomes one generic routine over the rival control, hits script and HUD types. The speed factor is applied as `place[2] * speed / 40`, so the light race passes 40 and keeps its distances. A null `ObjectController` covers the heavy race, which never had one. The camera/lights block and the course block each become a small routine. `EndlessRival` takes its controller and hits types and wires the opponent, player, wheels and targets itself. z is fixed at 6, which is all either caller passed.

Edge cases. Sharing one body means the light box centre moves to 0.02 and the heavy shift particles move to z 1.5. The heavy bike faces the other way: its eventPoint is at +1.4 and backHit at -1.4, the reverse of the light bike. So +1.5 may put its boost fire ahead of the bike instead of behind it. I need to look at that before I settle on it, and keep a per-bike offset if it matters. `HeavyRider` now makes the rotated root itself, and `crash.playerRoot` reads `bike.transform.parent`, which is that root. `KnockoutHeavy` adds `rearWheel` after the control exists, which is still true. Name lookups through `Child` fail loudly when `Find` returns null for a misnamed child, but `Control`'s own `Find` calls for `punch` and `kick` pass that null straight to `Set`.

A test should build each scene (both knockouts and endless with `heavy` true and false). It should assert that the control's `player`, `raycastpunch`, `raycastkick` and `raceSound` point at the bike's own children, and that the shift-particle fields are filled wherever the script has them. It should check that `score`/`scoreOnAttack` sit on both strikes with `player` set, and that the five rivals land at the same positions as before for the light race and at 75/40 of them for the heavy one. It should also confirm that `Common` lists all five rivals, that only the light race has an `ObjectController`, and that both endless rivals have their wheels and targets wired.